When a touch begins on empty space, so the raycast hits no collider, the later Moved, Stationary and Ended phases of that same touch still act on g and t. These hold whatever the last successful touch picked up. The result is that a tile from an earlier gesture can be dragged or dropped by a finger that never touched it. On the very first touch, g is null and the code fails. A touch that starts on nothing should do nothing, with no stale object and no null failure.

Today `Update` sets `g` (and `t`) only inside the `Physics.Raycast` success branch of the Began phase. The Moved, Stationary and Ended branches read `g.name` and use `t` with no check. Because these are fields, they persist across touches. A Began that misses leaves them pointing at the previous gesture's object, so that old tile gets dragged and moved. If no touch has ever hit anything, `g` is null and the first `g.name` access throws. The existing comment even admits this: "they still hold an earlier target, or null on the first touch."

The cause is that a missed raycast never clears the selection. I'll reset `g = null` right before the raycast in Began, so every gesture starts with no target. Then I'll gate each of the Moved, Stationary and Ended branches with `g != null`. I considered guarding only with a null check and not resetting. That would stop the first-touch crash but still let stale objects move, so the reset is the real fix. I'm leaving `t` alone because everything downstream is gated on `g` anyway. The comment gets updated to state the new behaviour.

The same pattern exists in the sibling MyTouch scripts, and each needs the same reset and guards. A test should check three things. A Began that misses, followed by Moved and Ended, does not move a tile picked in an earlier gesture. A miss on the very first touch throws nothing. A normal hit-and-drag still calls `ObjMove` as before.